The CopyItem code keeps its own private copy of the tab-separated text-table parser, which is identical to the one in List_LoadCopy. Two copies can drift apart. CopyItem should parse its base list with the shared parser so behaviour stays identical and maintained in one place.

Right now the CopyItem class has a private fn_TextListLoad. It takes the column count from the first line's tab split and allocates a string[columns, lines] array. It then fills each line longer than one character by splitting on tabs. List_LoadCopy has the same routine, and its comment notes the caveats: shorter later lines throw, and skipped lines leave nulls. Keeping two copies means any fix to those caveats has to be made twice. I'll widen List_LoadCopy's version to internal static, so it can be called without an instance, and point the Array2D_Base initialisation at List_LoadCopy.fn_TextListLoad. Then I'll delete the local copy.

A static call fits better than fetching a List_LoadCopy component, because the parser touches no instance state. Behaviour should be unchanged, but I still need to check that no other caller in CopyItem used the removed method. A test should feed a tab-separated text that includes a blank line and confirm the resulting array matches the old output: the same dimensions, with a null column for the skipped line.